The code that checks or switches the robot's connection type reaches the robot through a bare index, `Devices[0]`. Whoever reads it has to know that slot 0 means the robot, and a reordering of the device list would quietly point these checks at the wrong device. The robot's entry should be addressed by name wherever its connection type is read or set.

During the EEPROM parameter fetch and the EEPROM string fetch, the code checks whether `Devices[0].Connection_type` is `ConnectionType.Http_client`. If it is, it publishes a `RemoteAccessEvent` with progress text such as "Get EEprom Param: " or "Recive EEprom Strings: " for the remote side. The remote-access setup and teardown elsewhere also write `Devices[0].Connection_type` and pass it to `Robot_api.Set_Connection_Type`. All of these places assume the robot is stored first in `Devices`, but nothing in the code says so. That hidden assumption is the problem, not any wrong behaviour today.

I'll index with `(int)DeviceType.Robot` in both fetch routines and in the remote-access code, so reads and writes use the same expression. Behaviour stays the same only if `DeviceType.Robot` casts to 0, which probably holds but still needs a look at the enum. If it doesn't, the HTTP progress events would key off a different entry. I should also search the project for any other `Devices[0]`. A test should switch to remote access and confirm that EEPROM progress events are published, and that they are not published on the serial port.